The routine that builds the doubles and singles player pickers on the match card is hard to follow. Each picker's starting selection is held in a ListData variable with a name like ld9, ld8, ld or ld1. Those names say nothing about which picker they feed, and the numbering is not even in order. Anyone checking which saved player ends up in which picker has to trace every SetItemValue call back to its variable. I want these variables to say which side and which slot of the pair they hold, with no change to what the pickers show.

Today each doubles rubber builds four CustomListPicker controls: PlayerHomeSet01, PlayerAwaySet01, PlayerHomeSet02 and PlayerAwaySet02. Each one gets its own ListData holding its starting selection. On first load, with isInit true and a matching saved rubber, that selection comes from the saved HomePair or AwayPair. Otherwise it is the first entry of the team list, or "Please Select" when the list is empty. The four ListData variables are ld9, ld8, ld and ld1, in that order: home first player, away first player, home second player, away second player. The singles block further down reuses ld9 and ld8 for its home and away picker in the same way.

The problem is only readability. Nothing in ld9 or ld1 tells a reader that one is the home first pick and the other the away second pick. The numbers run 9, 8, none, 1, so they hint at an order that does not exist. The existing comments already lean on the reader knowing which index is read, HomePair[0] or HomePair[1]. I want the variable names to carry that meaning too. The other files in this pass get the same kind of treatment: loop counters named rubber and set, displayComponent, tournamentService and leagueService. So I am following the same convention here.

I name the variables by side and slot: homeFirstPick, awayFirstPick, homeSecondPick and awaySecondPick. "Pick" matches what the ListData is, the picker's initial selected item. First and second match the index read from the saved pair, [0] and [1]. I considered naming them after the pickers, such as homeSet01Value. But the Set01/Set02 naming on the pickers is itself misleading, since these are players in a pair, not sets. I don't want to spread that. In the singles block only one player per side is picked, so homeFirstPick and awayFirstPick fit, because they read index 0. The singles block already reused ld9 and ld8 next to the doubles block, so the two blocks are in separate scopes and reusing the new names there does not clash. The compiler will confirm that.

I am deliberately keeping this to renaming. The doubles branches still carry a Count == 0 ternary that the comment already notes cannot be taken, because the guard requires Count > 0 for the first pick and Count > 1 for the second. I leave those expressions as they are, apart from the variable name. The same goes for the long repeated Model.Match.ScoreCard.Rubbers[rubberCountIndex] chains and the order in which pickers are added to objCLP.lstEntry. The comment says that order is home-1, away-1, home-2, away-2, and later code probably depends on it. Any cleanup of those belongs in a separate change, where behavior can be reviewed on its own.

There are no edge cases beyond making sure every use of each old name is covered. That means the Title and Value assignments in all three branches and the SetItemValue call, in both the doubles and singles blocks. If one is missed, the build fails, not the runtime, so that part is self-checking. I should also search the rest of the method for any later reference to ld, ld1, ld8 or ld9 outside these blocks. I expect none, since each variable is declared just before its picker's setup.

A test should pin down that behavior is unchanged. With a saved scorecard on first load, each of the four doubles pickers and both singles pickers should show the saved name for its side and slot. Those names come from HomePair or AwayPair, index 0 or 1, at the right rubberCountIndex. With isInit false, each picker should show the first team-list entry. With an empty team list, each should show "Please Select". The entries in objCLP.lstEntry should stay in the same order as before.